The device application management screens still refer to task-type names that the shared task-type enumeration no longer has, such as INSTALL and MSG_GROUP_INSTALL. Because of this the plugin does not build. Every screen should use the current names, and the defaults and header layout for install and uninstall tasks should behave as intended.

In this control, the ExecuteTaskType getter reads a TaskType from ViewState. When nothing is stored, or the stored value is not a TaskType, it falls back to TaskType.INSTALL. The row-created handler checks for MSG_GROUP_INSTALL or MSG_GROUP_UNINSTALL. For those types it drops the header's second cell and makes the first cell span two columns, so the header matches rows that have no object ID or model name. The enumeration now uses different member names, and the other screens are moving to them at the same time. I could keep the old names as aliases or keep the Definition-qualified form, but that would leave two vocabularies for the same values, so I am renaming every reference instead.

INSTALL clearly becomes InstallApp. The message-group values have no direct counterpart, so I am mapping them to InstallApp and UninstallApp. This means the header now collapses for ordinary app install and uninstall tasks. The comment still describes message groups, so whether that layout is right for those tasks still needs a look. A test should confirm two things. First, the getter returns InstallApp when ViewState is empty or holds a value of another type. Second, the header cells merge only for InstallApp and UninstallApp.